Holding a single channel for the true-mode stimulus does not act on that channel. The hold routine sits in the wrong class, next to code that works through the system controller's action class, not beside the per-channel hold operations. HoldTMSChannel should hold and stop only its own channel, as HoldChannel does. The other channels' sweep-all setting must stay untouched so the true-mode stimulus can restore the earlier hold state.

Today HoldTMSChannel sits at the end of the later class in this file. The neighbouring code in that class reaches its settings through this.SysCtrl.ActionClass, so a bare ActionClass and this.Function there probably do not refer to a channel's own state. They may not resolve at all. The earlier class is where single-sweep handling lives. There, ActionClass is used directly and this.Function takes HoldFunctionEnum values. The method's own summary says it behaves "as for HoldChannel", which points to that class too. So I am moving the method as it is. It sets HoldFunction to HOLD_FUNCTION.Hold, turns on SendStopSweep and SendHoldSweep, calls SettingChanges, and sets Function to On.

I could instead keep it where it is and rewrite it against this.SysCtrl.ActionClass. That would send the hold through the system-level action class instead of the channel's, which goes against the stated intent. The method must also leave the other channels' sweep-all setting alone, so it must not copy any HoldChannel logic that touches other channels. I still need to check every caller of HoldTMSChannel and point it at the channel's hold object. A test should call it on one channel and check four things. That channel's hold function becomes Hold, both flags are set, Function reads On, and the other channels' sweep-all state is unchanged.